When the RS485 module configuration is written, registers 270 to 274 keep whatever WriteStatus they had from an earlier write before SetRequest is raised. The PROFIBUS path resets this status first. The RS485 path should behave the same way, so a stale success or failure from a previous write is not read as the result of the new one.

Today the RS485 path writes the protocol value into Regs[270] with OutValueSetUIntSwapped and sets SetRequest. It then goes on to the address in Regs[271] and the rest of the block. A comment there says outright that, unlike the PROFIBUS path, WriteStatus is not reset first. Any code that later polls WriteStatus on these registers can therefore see a value left over from the last write. That can look like immediate completion or an old error before the device has answered the new request.

My fix is to set WriteStatus to Write_NotSetYet on Regs[270] through Regs[274] before the first SetRequest, and to rewrite the comment to match. I reset all five in one place, rather than just before each SetRequest, though the comment does not say how the PROFIBUS path orders its resets. The exact ordering there still needs a look. I am assuming 274 is the last register in this block, since the reset covers 270 to 274; that also needs confirming against the rest of the method. A test should run two RS485 writes in a row. It should check that each of those registers reports Write_NotSetYet after the second request is issued and before the device responds.